The My Profile editor in the ESS Android app gives no way to save edits. A user can change a field, such as the cell phone number, but cannot submit it. Editors should get a save control with a localized label that sends the edit, and the profile should then show the new value.

This file is the generated Android resource class for the ESS assembly. Today its Id class ends with swapSection, and its String class ends with raiserequest_type. Neither class has an entry for a save button or for a save label on the profile screen. The edit layout will get a button, and the strings will get a label for it. So the Resource class needs matching constants, saveButton in Id and myprofile_save in String. Without them, C# code and tests cannot use ESS.Resource.Id.saveButton. The values follow the existing aapt sequence, 0x7f7a0037 after swapSection and 0x7f7a2007 after raiserequest_type. UpdateIdValues stays unchanged, so at runtime it still sets the real values.

Other work goes with this. The layout and the string resources need the new button and label. MyProfileViewModel must reload when the editor returns with SavedSuccessfully. The editor's cells probably need a text_edit field for reading and writing. The test should focus the phone field and type a number, then click saveButton. It should wait for the editor to close and then check that the server stored the number.